In the interactive roadmap's settings panel, the match-mode and logic-mode pickers show nothing to choose. Their selected index is bound to the view model, but the pickers have no items, so users cannot pick how numbers are matched or how the trace connects. Both pickers should list their modes, and picking one should set the mode the trace uses.

Right now InteractiveRoadmapPage creates matchModePicker and logicModePicker as bare Pickers. They only bind SelectedIndex to MatchModeIndex and LogicModeIndex. With no ItemsSource there is nothing to select, so the bound index never maps to a visible choice. I'll give each picker a fixed ItemsSource of labels whose order follows the enum order the view model uses: 精确, 算术, 生肖, 波色, 尾数, 和值 for MatchMode, and 刚体链接, 独立演化 for ConnectionMode. The index binding stays as it is, so the selected index is the enum value. I'm not binding items from the view model, because the labels are fixed and the existing index binding already carries the meaning. The risk is that the label order drifts from the enum order, so a comment should say they must match.

The test should go through the real page on the main thread. It finds the pickers in the visual tree and sets their SelectedIndex from (int)MatchMode.Zodiac and (int)ConnectionMode.Strict. Then it asserts two things: the shown items are 生肖 and 刚体链接, and the view model indices follow. That pins both the labels and the mapping from label to enum. The test assumes these two are the first pickers in the tree, which probably holds because they are built before schemePicker.